When a grid column is serialized, four of its entries are written under names that look like private field names with a leading underscore: the cell appearance holder, the cell button appearance holder, the value list id and the editor control name. Every other entry uses a property-style name such as "Format" or "ValueListControl". The saved layout format should use consistent, public-looking names for these four entries too. Columns with these settings must still round-trip through save and load with their appearances, value list reference and editor control name intact.

The column's serialization constructor switches on each entry's name. Most cases match property-style names like "Format", "ValueListControl" and "VertScrollBar". Four cases match underscore names instead: "_cellAppearanceHolder", "_cellButtonAppearanceHolder", "_valueListId" and "_editorControlName". The writer uses the same strings. When ShouldSerializeCellAppearance or ShouldSerializeCellButtonAppearance is true, it writes the holder. For the value list, it writes the InternalID when the list is non-zero and belongs to the band layout's ValueLists, or it writes back a previously loaded _valueListId. When there is an EditorControl, it writes the control's name, otherwise a stored _editorControlName. So the odd names are simply the keys both sides agree on.

I am renaming the keys, so the reader and the writer have to change together. I drop the leading underscore and capitalise the first letter, giving "CellAppearanceHolder", "CellButtonAppearanceHolder", "ValueListId" and "EditorControlName". I keep each case body as it is. The appearance holders still fall back to Nothing when an entry can't be read. The id and the control name still fall back to their current values. Other places might read or write these keys, for example layout copy or clone code or any code that inspects the SerializationInfo, and those still need a look so no stray underscore name is left behind.

The main edge case is data saved earlier. Once the case labels change, an entry stored under an old underscore name no longer matches any case. Those four values would then not come back from older layouts, and whether that is acceptable needs a look. A test should build a column with both appearances set, a value list taken from the layout's ValueLists, and an editor control. It should then serialize the column and assert that the new key names appear. Finally it should deserialize and check that the holders, the id and the control name come back. A second case should cover an unresolved id and an unresolved editor name being written back and read again.